Code that reads pet levels, the selected pet index and similar saved values from Data.self wraps almost every read in an explicit (int) cast. In the PetSelect go-to-fight button script this clutters the per-frame refresh check and the ownership and already-fighting checks. Those reads should be plain, and the buttons must behave exactly as they do now.

Every frame, Update compares the cached tempSelectNum and petLevel against midPetCtl.tempSelectNum and the stored level. When either differs it calls reFreshGoToBtn. That method caches both values, hides GoToFightBtn and alreadFight when the level is 0 or below, and handles the case where savePetI equals the selected index. Each read of savePetLevels and savePetI goes through (int). I am removing those casts here and in the sibling PetSelect, Strong and DeadPanel code for the same reads, including saveCoin, saveDiamond, weaponI and the player level. The reason is that the values probably already convert to int implicitly, so the casts are noise. I am dropping the casts rather than adding an int-returning helper on Data, because the reads are used directly in comparisons, indexing and assignment to int fields.

Behaviour has to stay identical. The <= 0 ownership test, the != refresh check and the equality test against savePetI must compare the same numbers as before. One place probably still needs the cast: in the ternary that clamps a negative savePetI to 0, the false branch keeps (int) so both branches have a single type. The compiler will catch any read assigned to an int that does not convert implicitly, but a comparison can still compile through a wider implicit conversion such as long or float. A test should confirm three things: a level-0 pet hides both buttons, the pet matching savePetI hides GoToFightBtn, and a level change triggers a refresh.